The running average test gets its counts and averages wrong in two cases. If a point was added to the log before Start Test, that point is counted as a sample. The labels then read one too high, the averages are divided by the wrong number, and the report says "Averages calculated from" too many readings. In the timed average, tapping Pause and then Continue before the next sample is due leaves two sampling timers running, so samples are taken twice as often. Averages and counts should cover only the test's own samples, taken at one steady rate.

Right now everything that needs the number of samples reads currentReading.subReadings.Count. That includes the four label getters (Average Volume Flow, Average Velocity, Average Temperature, Add To Average), the divisor iNumberOfManualReadings in AddToAverage, and iSubReadingCount when the reading is saved for the report. AddToAverage seeds the running sum on the first sample, which it spots by the negative-infinity sentinel, and divides by that count afterwards. The trouble is that subReadings also holds points that were logged before the test started. One logged point plus two test samples of 4.0 and 6.0 m/s gives a count of 3, so the average and the label are both off.

I could clear subReadings when the test starts. But the log's points probably live in that list and have to stay there, so emptying it is not the answer. The test needs a count of its own. I'll keep it in an integer field, _iAverageSampleCount. I reset it to zero in the same reset routine that puts back Start Test and sets the three averages to NegativeInfinity, so the count and the sums always start together. AddToAverage still adds the sub-reading to the list. The divisor becomes the pre-incremented counter, so this sample is included: 2.0 and 3.0 give 5.0 over 2. The labels and both places that set iSubReadingCount switch to the counter. The sentinel logic stays as it is.

The second bug comes from Device.StartTimer. Nothing can cancel it. It keeps firing until the callback returns false. Pause sets bStopAddReadingToAverageTimer, and the idea is that the old timer sees the flag on its next tick. Continue clears the flag and calls StartAddReadingToAverageTimer again. If Continue arrives before the old timer has ticked, the old timer never sees the flag. Both timers then keep calling AddToAverage, and the count climbs twice per interval. I considered keeping a "timer alive" flag and skipping the new timer on Continue. That runs into the same race, and the old timer's phase would not match a fresh start. A generation number is simpler. Each start increments _iAddReadingToAverageTimer and captures the value in a local. The callback returns false if the stop flag is set or if its captured value is no longer the latest. So any superseded timer ends on its next tick whatever the flag says. The comments on PauseContinueTest and on the timer method need rewording to match.

There are some edge cases. A Pause with no Continue still ends through the flag, as before. Pausing and continuing several times quickly still leaves only the newest timer. Stop sets the flag, which ends the current timer. The counter is only reset in the reset routine, so a paused test keeps its count. The label property names are unchanged, so the bindings that raise them still work.

The other view model has the same fields and logic, so it gets the same counter, the same reset, the same labels and the same timer generation check. That keeps both platforms in line.

Tests should pin down both behaviours on both device families. For the first, log a point, then start a Supply Air multi-average with two samples. The report should show 5.0 m/s, the expected CFM, and "Averages calculated from 2 readings". For the second, start a timed average, wait for "Average Velocity (1)", then tap Pause and Continue straight away. Send a second value and wait for "(2)". After about one more second the label must still read "(2)". An extra timer would push it past that.